Each content view (VOD, TV, cameras) checks the shared filter state against its own names for what are the same options: "nothing selected", "show all", "hide the special/XXX package" and "only my package". In the VOD view these are Clear, Vod, Extra and Vipe. Other views use None, All, Plus, HideChannelsXXX, WithOnlyAllowed and so on. The VOD view should read the same single set of filter options as the other views, so one filter selection means the same thing everywhere. Filtering behaviour must not change.

In FilterDataInCategory the VOD view treats a request with no categories and a FilterCode equal to FilterNames.Clear as "reset". It sets itemsPaged.Filter and scelectedCategoryInFilter to null and stores Clear in curentlyEnteredFilter. The filter predicate then does the rest. With a category selected, Extra drops items whose first package IsExtra, and Vipe keeps only items DataService.IsAccessAllowed permits. With no category, items pass only when the Vod flag is set, and the same two checks still apply. The meanings match the other views, but the names do not. Probably the enum is being merged onto one shared set of members, so the old aliases in this view have to go.

I will map each old name to the shared member with the same meaning. Clear becomes NONE_SELECTED, Vod becomes WSZYSTKO_ENABLED, Extra becomes SPECIAL_PACKAGE_XXX_HIDE_ENABLED, and Vipe becomes TWOJ_PAKIET_ENABLED. The cameras and TV views move onto the same members. I am keeping the predicate structure exactly as it is. This should be a rename with no change in behaviour, and folding the logic into a shared helper would mix in a second change. One thing to check is the numeric value of NONE_SELECTED. If it is zero, HasFlag against it is always true. Here it is only used with Equals and as an assignment, so that is fine, but it is worth confirming that the values of the merged members match the old ones.

Other places that still refer to the old names will need updating, probably the filter view models that build the FilterNamesState. Tests should pin down four cases:
- a clear request with no categories removes the filter;
- a category together with the hide flag excludes IsExtra items;
- the "only my package" flag defers to IsAccessAllowed;
- with no category and no "show all" flag, every item is rejected.